When daylight saving applies, the stored UTC offset gets one hour added to it. Negative offsets, such as those west of Greenwich, are not handled today. The value is treated as a clock time rather than a signed offset, so the adjustment fails or produces a wrong result. Negative offsets should shift correctly and keep their minus sign when written back.

In the daylight-savings branch, the code runs `UTCOffset` through `Convert.ToDateTime`, adds an hour, and formats the result as HH:mm:ss. That treats the offset as a time of day. A positive value like 01:00:00 survives, but a string with a leading minus is not a clock time. It probably fails to parse or is misread, so any negative-offset zone breaks when daylight saving is on. The fix is to parse it as a `TimeSpan`, which understands a sign, and add `TimeSpan.FromHours(1)`.

Formatting needs care. A custom `TimeSpan` format like hh\:mm\:ss drops the sign, so I prepend "-" myself when the result is below zero. It also prints only the hours component, not days, so 23:30:00 plus an hour still comes out as 00:30:00, as the existing comment describes. Tests should cover -05:00:00 becoming -04:00:00, -01:00:00 becoming 00:00:00, and -00:30:00 crossing zero to 00:30:00 with no sign. They should also check that 01:00:00 still becomes 02:00:00.